The MessageOverlay constructors take parameters with unclear names: a single-letter `m` for the message text and a capitalized `Owner` for the player index. These should be renamed to descriptive, conventionally cased names so the constructors read clearly at call sites and in tooltips. Behavior must stay exactly the same.

Both MessageOverlay constructors name the message text `m`, which tells a reader nothing when the overlay is built or when the signature shows up in IntelliSense. The second constructor also takes `Owner` in PascalCase, which breaks the usual camelCase rule for parameters and looks like a type or property. I'm renaming these to `message` and `owner` and updating their uses in the bodies. The assignments to m_message, m_Parent and ownerPlayerIndex, and the SetOverlay call, stay the same. That includes the order each constructor uses. The first calls SetOverlay before setting m_message, and the second calls it afterwards, so nothing changes at runtime.

Renaming is only breaking for callers that use named arguments like `m:` or `Owner:`. I'll need to search the project for such calls and update any I find. Positional calls are unaffected. There's no new behavior to pin down, so the check is simply that the project compiles and an overlay still shows its message for the right owner.